The menu panel's list-building code declares a local ItemUICtl variable in each loop that fills the ornament, equipment, weapon and backpack item lists. The variable is never read, so the compiler warns about it and readers are left looking for a use that does not exist. I want those pointless locals gone, so that the panel builds exactly the same lists with the same contents and ordering, and the build output stays free of this noise.

In each of the four list builders in MenuPanel, the loop calls ItemUICtl.Create with itemRoot, an ItemInfo and group, and stores the result in a local named itemUICtl. Nothing reads that local. For the ornament, equip and weapon lists the ItemInfo is built from equipInfo.itemBase with a count of 1, and for the backpack it is the existing itemUI.itemInfo. Create is probably what registers the new element with group, because the code after each loop checks group.itemList.Count. The returned reference really is unused, so the fix is to call Create as a plain statement and drop the assignment.

I am not keeping the call assigned to a discard or adding a pragma to hide the warning. Neither adds anything, and removing the declaration is the smallest honest change. The call itself must stay, because its side effects are what fill the list. Arguments, order and the following Count checks stay exactly as they are. The same tidy-up fits elsewhere: KeyBtnCfgCtl.Create can return the instantiated object directly, and the AI code can assign enemyAngle without the temporary angles. There is no behaviour to test beyond this. Opening each menu tab should still show the same number of items, in the same order, as before.